Enemy ships have three health problems. A dead enemy that touches several asteroids explodes once per asteroid, so it spawns extra explosions and probably throws the level counters off. Missile hits update the shield and hull numbers but never reach the hit feedback that follows, so the damage effects and the on-screen marker flash never play. On the first enable, the health UI is refreshed before the on-screen marker has found its bars. A dead ship should explode exactly once, every missile hit should show its feedback, and enabling a ship should not touch bars that are not set up yet.

In the collision handler, the asteroid check only asks whether the enemy is already marked dead (isDead), then calls Death(). Nothing stops that from running again. A wreck drifting through a field touches a second asteroid and runs Death() a second time, with a second explosion and probably a second round of counter bookkeeping. I want to guard it with DeathCalled and set that flag once Death() has run. That field probably already exists for the timed DeathTime path, but I need to check that it is not reset anywhere in between. The escort target has the same asteroid branch, so it gets the same guard.

The missile block is an if/else-if chain over shield and hull. Every branch ends with return right after UpdateHealthUI(), so the code after the chain never runs for a missile. That includes the block guarded by OnScreenIndicatorControl and gameObject.layer == 13. Dropping the returns is enough. Because the branches are else-ifs, only one of them still runs per hit, and control then falls through to the shared effects and flash. I am not restructuring the chain itself. I only correct the comment that says each branch returns.

On enable, the code fetches OnScreenIndicator and sets ThisIndicatorsParent, then always calls UpdateHealthUI(). On the first enable the marker's Start has not run yet, so its bars are not found, and filling them then is premature. The marker's Start fills them itself. So I call UpdateHealthUI() only in the else case, when the component reference already exists, which covers later re-enables from the pool. The escort controller currently calls SetNewHealthMax and UpdateHealthUI on the marker directly in the same spot. It should follow the same rule, with a hit filling the bars later.

Tests should cover four cases. A dead enemy touching two asteroids produces one active explosion and leaves the counts right. A missile hit on shield and on hull both reach the flash path. A fresh pooled enemy enables without exceptions. A re-enabled enemy shows current health.